The Reduce File Size command has no end-to-end coverage in the page tests. Nothing checks that running it on an open document shows the options dialog, lets the user pick where to save, shows the results sheet, and writes a reduced file whose pages keep their rotation. A regression in that flow, such as rotations lost or a dialog never closing, would go unnoticed. I want a launched-app test that drives the whole flow and checks the saved file.

The command runs its dialogs modally on the main thread, so the test cannot call it on the main thread and then answer the dialogs. I plan to start "Document.ReduceFileSize" through Run on a background Task. Then, from the test's thread, I poll with Launched.OnMain until the modal window is a ReduceFileSizeDialog, and later until that dialog's AttachedSheet is a ReduceFileSizeResultDialog. A small generic helper polls every 100 ms for up to 600 tries and throws TimeoutException naming the type. This beats fixed sleeps and stops a hung dialog from blocking the run forever. I queue the save target through NSApplication.QueueAnswers before pressing OK, because the save panel probably comes up during that step. I press OK through the view model's OkPressedCommand on the main thread, then call OkPressed on the results sheet. The stray summary comment about pressing OK on the results sheet, which now sits above an unrelated test, goes away.

The dialog base class subscribes to ViewModel.PropertyChanged before SetupElements. A change notification arriving early could probably reach controls that don't exist yet, so I move the subscription after SetupElements. The test pins down that the job finishes within two minutes and that the three pages reopen with rotations 0, 90 and 0 in order.